The Number field in this view model is validated through a generic ValidationText call that does not say it is a phone number, and the file pulls in view and settings namespaces it shouldn't need. The number should be checked as a phone number, without those view dependencies.

Right now the Number setter stores the value and calls this.ValidationText(_number, "Number"), then raises OnPropertyChanged("Number"). That call only names the property, not what kind of value it holds. The file also imports JaltaRen.Methods.Other, JaltaRen.Methods.SettingsCreators, JaltaRen.utils.mvvm and JaltaRen.View.Settings.GSM, which ties the view model to view code. I want the caller to choose the rule, so I pass a phone-number validation service from JaltaRen.utils.validation into ValidationText. The other option is a separate helper per property name, but that would grow with every field, while one call that takes a service keeps the call sites the same shape.

The MVVM base pieces now come from MVVMSupport instead of utils.mvvm, and the unused imports go away. I still need to confirm that ValidationText has an overload taking a service, and that the other callers of the old two-argument form get updated. A test should set Number to a valid phone number and an invalid one, then check that the validation text and the Number property-changed notification both come out right. Empty input needs a check too.